The Leaderboard ribbon button does nothing visible while editing; it only works during a slide show. Outside a show, it should update the leaderboard in the edit-mode web view. Separately, after the draggable-objects pane has been opened, reopening the activity pane does not show the selected shape's activity again, and it should.

Right now `LeaderBoard()` always broadcasts a `LeaderboardMessage` through `MessengerHelper`. Whatever listens for that message probably only exists while a slide show runs, so in edit mode the click is lost. I will branch on `PresentationStatus.IsInSlideShow`. In a show the broadcast stays as it is. Otherwise I post a `RootPayload` whose `Type` is `PayloadStatus.LeaderboardUpdate` through `_webViewService.PostWebMessage`. That path talks to the edit-mode web view directly, so I don't need a new edit-mode listener. A test should clear the recorded posts, call the ribbon's `LeaderBoard`, and expect exactly one post to the edit-mode web view instance carrying `LeaderboardUpdate`.

For the pane problem, the view model gets `ITaskpaneService` with `SimpleIoc.Default.GetInstance`, which hands back a cached shared instance. My guess is that this shared service keeps pane state from the draggable pane, or from another presentation. I will switch to `GetInstanceWithoutCaching` so each view model gets its own service. I also need to check that nothing else relies on sharing that cached instance. The ribbon's `ShowActivityPane` also has to set the task pane back to the activity type before showing it. A test should open the draggable pane, then the activity pane, select a button that has a multiple-choice activity, and expect an `ActivityControlMessage` for `MultipleChoice`.